The UI tests have no way to send a key press the way a user does. Because of that, nobody can check that pressing Escape while editing a candela grid cell keeps the old value and leaves keyboard navigation in the grid. We want tests that press keys exactly as a real keystroke would, going to the focused control, so we can guard that behaviour.

The test helper module can already edit a grid cell and optionally end the edit, save, and read the file back. It has nothing that simulates a keystroke. The new test needs to press Escape in the middle of an edit on Grid2, then press Down. It should show that the cell still holds 600 and that the focus moved to row 4. To mean anything, the key has to reach whatever control really has focus, and it has to go through the same path a real WM_KEYDOWN takes. If I called the grid's methods directly, I would skip exactly the dispatch the test is meant to check.

So I find the focused control among AllControls(frm). If no control is focused, the press does nothing, which is what a user would see too. Otherwise I build a WM_KEYDOWN (&H100) message for its handle. I give PreProcessMessage first chance, so command and dialog keys get handled there. If it declines, I invoke the protected WndProc through reflection, and then I pump events with DoEvents.